The order-discount dialog is out of step with the renamed discount-type enum. It still uses the old name for the fixed-amount option. Other screens, such as the promotions editor, are being moved to clearer enum names in the same pass. The dialog should compile against the renamed member and should behave exactly as it does now: choosing a fixed amount or a percentage, showing the preview, and confirming.

The dialog maps its two radio buttons to OrderDiscountType in three places. The constructor checks FixedRadio when the incoming type is the fixed kind. UpdatePreview chooses the type and computes the discount amount: a percentage of _currentTotal, or the raw value for fixed. Ok_Click chooses the type again before validating and returning it. All three still name OrderDiscountType.Fixed. The enum member is being renamed to FixedAmount, in the same spirit as the PromotionType renames to FixedAmountDiscount and QuantityBased in the promotions view model. So every reference here has to follow the rename, or the client won't build.

This is a pure rename. I don't want to collapse the repeated radio-to-type expression into a helper or touch the preview math now. Keeping the change mechanical makes it easy to see that behaviour is unchanged. The Percent branch and the zero or unparseable input rejection in Ok_Click stay as they are. I still need to search the rest of the solution for other uses of the old member, including persisted or serialized values, in case something stores the name as a string. A test should confirm that a fixed discount of a given value still yields that amount, and that a percentage discount still computes total × value / 100.